On a Linux host with no iSCSI sessions, any interface whose subnet mask is 255.0.0.0 drops out of the non-iSCSI NIC list, as if it were loopback. A real 10.x address with a class-A mask should count as a normal non-iSCSI interface. Only 127.0.0.1 loopback should be left out.

In the loop over nicFilterDTO.InetDTO, an entry goes into tmpNicDTO.NonIscsiInetDTO and its interface name goes into noniSCSIIFaceNameList only when the negated OR holds. So an entry is skipped if its InetAddress equals "127.0.0.1" or if its SubnetIP equals "255.0.0.0". The intent is plainly to skip loopback, but the OR also throws away every interface with a class-A mask. That undercounts the non-iSCSI interfaces and physical NICs.

The fix is to require both conditions, so only 127.0.0.1 with 255.0.0.0 is excluded. That turns the OR into an AND inside the negation. A loopback written with a different mask would now be kept. I'll accept that, since loopback in these dumps is probably reported as 255.0.0.0. The test should take the Linux sample, make iscsiadm report no active sessions, and change 10.20.6.40's netmask to 255.0.0.0. It then checks that NumberOfNoniSCSIPhysicalNICs is 5.